In the busted-search code that moves the looking glass along a unit's buy progress bar, the local holding the chosen display is named `unit`. That reads as if it were a unit, not a `C_UnitDisplay`. Rename it so the code is clearer to follow. Behavior must not change.

Right now, when `searchTimer` is above zero and `chosenUnitIndex` falls inside `unitList.unitDisplays`, the method takes that entry into a local called `unit`. It reads `buyProgress.progressBar` and `buyProgress.endPoint` from it to get `start` and `end`. The glass position is then interpolated using `searchTimer / searchTime`. The logic is fine; the problem is the name. It is a `C_UnitDisplay`, and this file already talks about `unitList`, `bustedManager` and the unit manager, so `unit` suggests the wrong kind of object.

I'll rename it to `unitDisplay`, which matches its type and the `unitDisplays` list it comes from. A rename keeps the change small and easy to review, where restructuring the block would not. The variable only lives inside that if-block, so I only need to update the two `buyProgress` reads. I expect nothing outside this method to change. No new test is needed. If the existing tests cover it, they should still show the same glass position for a given timer and index, including when the index is out of range.